When a customer's car was brought in by the Excel import with a brand and series that the customer editor's dropdowns do not offer, opening that customer in the editor and saving it silently wipes the stored brand and series. This happens even when only the mobile number was changed. Saving should leave the car's brand and series as stored unless the user actually picked a different brand or series.

Today the save handler in UserEditForm always rebuilds the car from the combos. It sets CusCarBrand from cboUEBrand.Text, and it sets CusCarVersion and CarSeriesId from cboUESeries, falling back to "" and -1 when the series combo has no selection. FillUser calls Select on the series combo with the stored CarSeriesId, and an imported car has CarSeriesId -1 and a series name that is not in the list. So the combo probably shows no selection, and the save overwrites the good imported values with blanks. I could try to add the unknown entries to the lists, but that spreads import data into the pickers. The smaller fix is to remember the brand and series SelectedIndex right after FillUser runs, then copy brand, version and series id into the car only when either index differs at save time. Car type and the other fields keep being written as before.

The test should add a user and car through UserManage.SaveUser with 宝马 / X5 / CarSeriesId -1, open the editor, change only txtUEMobile and save. It should then assert that the brand and series survive and that the new mobile is stored.